When a selected tab page has no entry in the tab-to-info map, building the tab's menu crashes with a null dereference instead of simply leaving out that page's own menu. Tabs that were registered without a command map or menu should be selectable without error.

When the menu is rebuilt for the selected tab, the code looks up tabPage in tabPageToInfoMap and casts the result to Pair. It then reads commandMapAndMenu.first and .second straight away. The comment says the page's own menu is added only when the page was registered with both a command map and a menu. But if the page was never put into the map at all, get probably returns null, and reading .first throws. So a page with no registration fails, when it should just get no page-specific menu item.

The fix is to add a null check on commandMapAndMenu as the first term of the existing condition. Short-circuit evaluation then skips the field reads, and the TabCommandAdapter is not added. I keep it in that one condition rather than adding an early exit, so whatever follows in the menu-building code still runs. Pages registered with both parts behave as before, and so do pages whose Pair holds a null part.

A test should select a tab page that has no map entry and check that no exception is thrown and no page menu item is added. A registered page should still get its adapter. I should also look at whether other reads of tabPageToInfoMap make the same assumption.